Copying a block record loses some of its settings. Building a record from a wall block drops the block-flags setting. Copying one record into another drops the multi-depth setting and the modulus. Updating a record from a source drops the concrete density, the block origin and the vendor key. Every copy path should keep all of the source's values so that copied and updated blocks behave the same as the original.

A block record has three copy paths. One builds a record from a `blocks` instance. `Copy` takes its values from `source`, and `Update(original, source)` writes from `source` into `original`. Each path lists its fields one by one, and the lists have drifted apart. The `blocks` path copies ConcreteSlope and concreteintercept_m but not BlockFlags, which `Update` does copy. The `Copy` path copies HasBaseBlock, DesignedByUnitMass and BlockModel but not MultiDepth or the modulus. `Update` copies concrete_cg and concrete_vol but not concrete_density, and it copies Vendor but not VendorKey or BlockOrigin. The values that get dropped silently fall back to their defaults, so the copy looks correct but is not.

I'll add the missing assignments to each path, keeping the existing field-by-field style. For the modulus I'll copy the `_modulus` backing field rather than go through a property, which probably avoids any logic in the setter. BlockOrigin is a point value and VendorKey is a string, so a plain assignment is enough for both. The other paths probably have similar gaps, for example whether `Update` handles MultiDepth and the modulus, so those still need a look. The test should set each of these values to something other than its default on a source and check each path: BlockFlags through the constructor, MultiDepth and Modulus through `Copy`, and Concrete_Density, BlockOrigin and VendorKey through `Update`.